Typing an amount into a position's summary box and then clicking a different row stores the amount on whichever row is selected, not on the row the box belongs to. Also, when a service or rental position with an excluded article type is chosen, the employment summary panel stays visible with stale content from the previous position. Both should behave correctly.

TextBoxSummaryAmount_LostFocus currently takes the position from DataGrid.SelectedItem and casts it directly. LostFocus can fire after the user has already clicked another row, so the selection may have moved on. The typed amount then goes into PositionAmounts for the wrong row, and the cast yields null when nothing is selected. The text box sits inside its row's template, so its DataContext probably is the row's Position. Reading it with an "as" cast, guarded against a null sender, ties the amount to the box's own row and gives null instead of throwing. The existing null handling and the doc comment wording need a look so a missing row item leaves the stored amount unchanged.

In the service or rental branch, DisplayData runs only when the article type is not excluded. After that the method returns early, so the later hide never runs and the panel keeps whatever the previous position showed. I'll add an else that sets ArticleSummaryEmploymentUserControl.Visibility to Hidden and fix the comment. Tests should check that an edit followed by a row change updates the original row, and that picking an excluded type hides the panel.